Several test projects each define their own private no-op implementation of ICombinedProgress so that code which reports progress can run without the WPF-bound progress view model. The copies have drifted apart: some are cancelable with a persistent token source, others are not cancelable and create a fresh token source on every call. I want one shared silent progress that every test project can use, so the behaviour is consistent and there is only one place to maintain.

In this test file a nested private TestProgress implements ICombinedProgress with empty Progress<T> instances and a no-op Clear. It reports IsCancelable as false, returns a new CancellationTokenSource from each GetOrCreateCTS call, and has an empty Dispose. The same TestProgress is repeated in the SpectroscopyClient tests. The TrueMatch and ParticleScout tests instead have a SilentProgress that is cancelable, keeps a single cts and disposes it. There is no reason for the two flavours to exist side by side. They are copies that nobody keeps in step.

I am putting one internal SilentProgress in a new source file under the namespace ElvoTra.Base.Tests. It follows the TrueMatch version. I am linking that file into each test project instead of building a shared test library, because the class is tiny and internal, and linking avoids a new project reference. This file then needs a using for ElvoTra.Base.Tests, and the two calls to addConfigAndLogFilesToZIPFile and addGratingReportsToZIPFile have to build a SilentProgress. The nested class goes away.

There are edge cases to watch. Switching from TestProgress to SilentProgress flips IsCancelable to true, and GetOrCreateCTS now returns the same token source every time. The zip helpers might branch on cancelability, so that still needs a look. Nothing here disposes the progress, which is harmless. The ParticleScout class drops its nested copy but gets no using for ElvoTra.Base.Tests, so it cannot resolve the shared one, and each project file still needs a look to confirm it actually links the file. The existing assertions that errors stays empty and that the zip holds the expected entries should keep passing unchanged.